The bot AI code in the enemy class is hard to read and produces avoidable compiler warnings. Locals are misspelled (persentRun, persentAttac, levelOrPalyer), the flag that ends the target-selection loop is called map even though it means a behaviour was picked, some locals are assigned and never read, and there are small blemishes such as a doubled semicolon and a needless global:: qualifier. I'd like this tidied to the same standard as the related AI and task code, so the logic is easier to follow and review. Game behaviour must stay exactly as it is now.

The selection routine in Enemy walks the detected enemies nearest first. For each one it sets three weights for running, attacking or idling, based on whether the bot is in idle behaviour, already following, or neither, and on whether the rival's level is at least 1.2 times its own plus 3. It rolls one of the three with Helper.RandomDistrib.GetRandomElementIndex. Run and attack fire Delegates.ChangeBotBehaviour and set a flag. Idle adds the enemy to alreadySelectedEnemies so the loop moves on. The loop stops once the flag is set or every detected enemy has been passed over, and if nothing was chosen the bot falls back to Idle. The logic is fine. The trouble is that the flag is called map, which says nothing about its role, and the weights are persentRun, persentAttac and persentIdle, which look like typos.

I plan to rename map to isBehaviourChosen and the weights to percentRun, percentAttack and percentIdle. That keeps every comparison, weight and branch as it is. Both while/if conditions that read the flag must be updated together, or the build breaks.

Some locals are assigned and never used. levelOrPalyer in the Player branch holds the result of GetPlayerLevel() and is never read. I'll drop the variable but keep the call. I can't yet rule out that GetPlayerLevel() has side effects, and dropping the call would be a behaviour change rather than a cleanup, so removing it can be a separate decision after someone checks that method. The same choice applies to _playerLevel in EnemyManager.SpawnAllEnemy and tempLevel in GiveTasks.

There are a few smaller fixes. The initialiser of distrib in the improvement-parameter code has a doubled semicolon, which goes. In the player-level coefficient method, float coef is declared and then assigned on the next line, so I'll merge those into one statement. The cap at 1.2f and the Level > linkToPlayer.Level guard stay as they are. In SpawnMonsterRemainsAfterDeath the condition uses global::Buffs.BuffsTypes.TakeDamage, and I want plain Buffs.BuffsTypes. That relies on C#'s rule that lets a member and its type share a name. Inside Enemy, Buffs is also the member whose IsBuffActive is being called, so I need to confirm that member's declared type really is the Buffs type. If it isn't, the shorter name would bind to the member and fail to compile, and the qualifier would have to stay.

The related files get the same treatment so the naming is consistent. In GetDescription, tempReturn becomes description. In the walking-food search, goalBuffRock and WFood become goalWalkingFood and walkingFood. In the random-food search, the local named Food becomes foodComponent, because it shadows the Food type it was fetched as, which is confusing and easy to misread. Other files with similar leftovers probably need the same pass. I'll grep for the old spellings so that no reference is left dangling.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. With a stubbed random source, each branch should produce the expected behaviour for an enemy on either side of the 1.2 × Level + 3 threshold. The loop should end with Idle when every roll comes up idle. With two enemies, an idle roll on the nearer one should move on to the farther one. The coefficient should be capped at 1.2 and only computed when the bot out-levels the player. The remains spawn should still trigger on TakeDamage with no killer. A clean build with fewer unused-variable warnings is the other check.